The configuration element class for an OpenVPN instance is spelled OpenVPNInstanceSectionElenent, which is a typo. It looks careless and is easy to mistype. Rename it to OpenVPNInstanceSectionElement everywhere it is used. How configuration is read must not change.

The loop that builds serviceInstancesConfiguration from configurationSection.ServiceInstances declares its variable as OpenVPNInstanceSectionElenent instanceSectionElenent. It reads Port, ManagementIP (falling back to HostIP when that is null or whitespace), ManagementPort, StatusFilePath, IsDefault and ConnectionEventsSupported. Nothing is wrong with the logic. The problem is only the misspelled type name, which has spread into the collection class and into this loop. I want a plain rename, with no alias or obsolete shim, because the type is a configuration element created by OpenVPNInstanceSectionCollection and not something users name in XML.

The rename touches the class declaration, the ConfigurationCollection attribute, CreateNewElement, GetElementKey and the indexer in the collection. Here I also rename the loop variable so it reads correctly, and I keep the argument order exactly as it is. I still need to search the project for any other references, such as tests or reflection by type name, that would break. A test should load a config with several instances and check that the ports, the management IP fallback and the flags come through the same as before.